The desktop template picker no longer builds against the shared model, because it still uses the old name for the basic insulation template type. Bring it back in line so that basic insulation templates are still hidden while the "Basic Insulation Report" toggle is on.

The picker loop wraps each template in a ThermalReportSelectionIndividualTemplateViewModel. It skips the template when its Type is TemplateType.NewInsulation and featureToggle.IsFeatureToBeToggled("Basic Insulation Report") returns true. It always skips Advance_Multi_TestPoint. The shared enums now probably use the BASIC_* naming, so NewInsulation no longer resolves. The same happens elsewhere: the acoustic filter needs BASIC_ACOUSTIC, ThermalImageReportViewModel branches on ReportType.BASIC_INSULATION, and the report list uses CUSTOM_REPORT in place of USER_CREATED_TEMPLATE. I'll update these callers together. The Environment alias in this file looks unused, so I'll drop it and not keep a dead import around.

I could add the old member back as an alias in the enum. That would leave two names for one template type, and stored or mapped values could drift between them. A plain rename at each call site keeps one meaning. The filter logic itself stays the same: the same toggle key, the same skip, and the same multi-test-point exclusion.

A test should pin down three cases. With the toggle on, basic insulation templates are absent from the picker. With it off, they are present. Multi-test-point templates never appear.